When the app runs under Mono, closing the article picker (frmViewArticles), whether by its Close menu item or by picking an article for a PO or invoice, can leave the calling form disabled or unrefreshed. Dialogs must end cleanly there so the caller picks up the chosen article and stays usable.

Today frmViewArticles ends itself with a bare Me.Dispose() in three places: CloseToolStripMenuItem_Click, the PO selection path and the invoice selection path. The two selection paths set shared variables such as vrStoreInv first, then clear vrCallComesFromPO and vrCallComesFromInvoice after the dispose. On .NET, disposing a modal dialog ends ShowDialog normally. Under Mono it apparently skips the normal close sequence, so the owner is probably never re-enabled. The callers' Activated handlers are where the returned values get applied.

The least invasive fix is to call Me.Close() right before each Me.Dispose(). Close runs the proper modal teardown, and the flag resets and ComboPOArticles/ComboInvoiceArticles bookkeeping that follow still execute as before. I'm not replacing Dispose outright because other code may rely on the form being disposed here. The same pairing is needed across the other dialogs. Callers also need Me.Enabled = True in their Activated handlers and an explicit Activated call after ShowDialog, since Mono may not raise it without a window manager. A test should pick an article under Mono, then confirm the invoice or PO form is enabled and shows the article, and that picking it again hits the "already entered" branch.